The square-footage detail dialog no longer builds. The grade-type and calculation-type enums on XVSqFtUtil now live under one agreed set of member names in Ixrerio.Data.XV, but this form still uses the older spellings: BySqFt/ByPercent, and AboveGrade/GroundLevel/BelowGrade. It also still imports the XV.Busi namespace. Other UI screens have the same problem, each with its own spelling. Please bring this form in line with the unified names so it compiles. Adding levels, the area/percent spinners, and saving and loading above-, ground- and below-grade items must behave exactly as before.

This form builds a list of XVSqFtDetailDoc items for the ground level, the above-grade levels and the below-grade levels. It saves them through GetSFDetailItem and CreateSFDetailDoc, and it reloads them by filtering with XVData.GetSFDetailItems on a grade type. Two small spinners let the user add a level either by area or by percent of the ground area. _calcTypeToAdd records which spinner was edited last, and UpdateAddSpinners and GetAddSpinnerValue derive the other value. All of this uses XVSqFtUtil.GradeType and XVSqFtUtil.CalcType members whose names no longer exist on the shared type, so the file fails to compile.

The cause is the naming, not the logic. The UI code across the project drifted into several spellings for the same concepts: AboveGrade, ABOVE_GRADE, Sf, BySqFt, Basement and GrdBsmt all appear in different screens. The enum in Ixrerio.Data.XV is now the single definition, with Above, Ground and Below for grade, and SF and Percent for calculation. The using of XV.Busi probably exists only to reach an older copy of these helpers. Leaving it in place risks an ambiguous XVSqFtUtil or simply an unused import, so I am dropping it. I still need to check that nothing else in this file reaches into that namespace.

I could add obsolete aliases on the enum (AboveGrade = Above and so on) so old call sites keep compiling. That would keep two vocabularies alive, and the duplication is exactly what caused the mess. Instead I will rename every use in this file. The mapping is direct: BySqFt becomes SF, ByPercent becomes Percent, AboveGrade becomes Above, GroundLevel becomes Ground, and BelowGrade becomes Below. That covers the spinner event handlers, the field initialiser for _calcTypeToAdd, the load loops, the save loops, the below-grade branch that sets PercentFullBasement, the ground branch in CreateSFDetailDoc, the switches that compute level numbers and remaining capacity, the level-count helper, GetAddSpinnerValue, UpdateAddSpinners, the button-enable check, and GetGradeTypeToAdd.

The switches deserve care. The level-number switch treats Above as starting at level 2, Ground as level 1, and Below as starting at 1. The remaining-capacity switch subtracts the ground level from MaxAboveGradeLevels for Above, and revalidates before reading the limit for Below. Each case label has to map to the right new member. A slip there would still compile, but it would mislabel levels. Grade types are also persisted as integers through GradeTypeToInt. Renaming members does not change their values, but I still need to confirm that the unified enum's underlying values match what existing saved documents contain.

The other screens move to the same names. The residential screen's mapping of Basement and GrdBsmt onto Below needs a look to confirm that ground and basement items are still told apart on load. That belongs to that screen, not this one.

A test should pin down the behaviour these renames could break. Saving then reloading a set of ground, above-grade and below-grade items should give the same levels and counts. Below-grade items should keep the full-basement percent. The spinners should keep their examples: 1,500 sq.ft. on a 2,000 sq.ft. ground level gives 75 percent, and 50 percent of 2,000 gives 1,000 sq.ft. The derived percent should stay capped by the control's maximum. Selecting the below-grade radio button should still return the below grade type.